The raster printing code names its locals badly. In the two methods that send image rows to the printer, the variable holding each packed row is called `str`, though it holds a `PacketBuilder` and not a string. In the method that packs a row without compression, the byte being built bit by bit is called `first`, though it is every byte and not just the first. These names mislead anyone reading or fixing the row-encoding logic. I want clearer names, with byte-for-byte identical printer output.

Today the compressed send path calls `PackRunLength` for each row index up to `height` and keeps the result in a local named `str`. A null result counts as a blank row: `skippedRows` goes up and the loop continues, and the vertical position is reset before the next printed row. A non-null result is written with `stream.WriteBuffer`, and the stream is flushed once `GetLength()` reaches `FlushThreshold`. The uncompressed path works the same way with `PackBits`, except that a null row writes `EmptyRasterRow`. In both, `str` is a `PacketBuilder` holding one encoded raster row, so calling it a string is simply wrong and makes the null check read like an empty-string test.

In the unpacked row builder, `first` accumulates bits under a sliding `mask` that starts at 0x80. A first loop over `raster` only shifts the mask and writes out a byte whenever it reaches zero. A second loop over `count` ORs the mask into the accumulator when `image.GetCell(bit, offsetIndex)` is 0, emitting and resetting at each byte boundary. A trailing write catches a partial byte when `mask != 0x80`. The value is the byte currently being assembled, repeatedly, so `first` misdescribes it. I'll call it `bits`, and the per-row builders `row`, which matches the surrounding comments that already talk about rows.

I'm keeping this to a pure rename, not restructuring. The code invites more, such as declaring the row variable inside the loop instead of before it, or folding the two bit loops together. Either would change the shape of logic that controls exact printer bytes, and the goal here is readability with zero behavioural risk. The declarations stay initialised to null outside the loops exactly as now. The mask arithmetic, the order of writes and the flush condition are all untouched.

The edge to check is naming collisions. In each method I need to confirm that nothing else is already called `row` or `bits`: no other local, parameter or field the new name would shadow or clash with. The loop counters are `offsetIndex` and `bit`, and `bits` differs from `bit` by only one letter. That compiles fine, but I'll reread those loops to be sure every `|=`, reset and `WriteLowByte` call refers to the accumulator and not the counter. Every occurrence in a method must change together, including the final partial-byte write, or it won't build. Nothing outside these methods should reference these locals, so no other file needs to change.

For tests, the useful guarantee is output equivalence. A test should feed a few small images through both send paths and the row packers and compare the bytes with what the current code produces. The images should cover a fully blank row, consecutive blank rows in the compressed path, a row width that is not a multiple of eight (to exercise the trailing partial byte), and enough rows to cross `FlushThreshold`. If the bytes match exactly, the rename is proven harmless.